The design outdoor condition (the district entity with its summer and winter daily maxima, winter humidity, enthalpy and absolute humidity, and per-season, per-hour values) is currently defined only in the source shared by the R03 and R06 models. The H30 model needs this entity as well, and it needs the same lookups. One definition should serve all three versions, with the winter humidity, enthalpy and absolute-humidity fields available only to the later versions, so the models do not drift apart.

Right now OutdoorCondition lives in the file shared by R03 and R06, which is linked into Belnedex.Stabro.AcLoad7. It has ID, Name, SummerDBMaxOfDay, WinterDBMaxOfDay, WinterRH, WinterH, WinterX, and a Times list of OutdoorConditionByTime. The DB, RH, H and X lookups go through a private Find that takes the first entry matching the season and the time. H30 shares most of its entities through a wider common source, which is linked into AcLoad6 and AcLoad7. I could write a separate copy for H30, but that would duplicate the Find logic. It makes more sense to move the class into the H30/R03/R06 common source. The winter fields are the only difference between the versions, so I guard those three under ACLOAD6 || ACLOAD7 and leave the rest shared.

Once the class leaves this file, nothing here uses System.Collections.Generic or System.Linq any more, so both usings go. They move with the class. The header comment of the common file should say that later versions carry a few extra members. I still need to check that every project linking the common file defines the right symbol, and that the H30 project compiles without the winter fields. A test should confirm that DB, RH, H and X return the matching entry for a season and hour and return null when there is none. It should also confirm that the winter fields still serialize as DataMembers in the later versions.